The step that upgrades the IQuote database to version 26 runs four scripts in sequence. If one fails, it keeps running the rest and does not report the failure. It should stop at the first failed script and report failure, so a half-applied upgrade is not treated as done.

Inside the try block, the step calls RunCommand four times, for _26._0 through _26._3. It stores each bool result in IQuoteDbCreationResult, DBSArgomenti, DBSArgomenti2 and DBSArgomenti3, but never reads any of them. A false return from an early script does not stop the later ones, which probably depend on it. The method's overall result then probably comes from whatever follows the try/catch, not from these flags. That needs a look, to be sure an early return false fits the method's contract.

I am adding an early return false after each call, not collecting all the flags and checking them at the end, because running the later scripts against a broken schema is exactly what I want to avoid. Exceptions still go to the existing catch. A test should make one script in the middle fail and check that the later scripts are not executed and that the method returns false.